When files and folders are checked to confirm they share one drive, the check wrongly fails whenever the drive letter's case differs, for example "c:\" against "C:\". The drive is the same, so the check should accept both and not flag a file or folder as being on another drive.

The check takes strDirRoot and walks m_strLocalSourceFileArray and m_dirLocalInfoArrayList. For each item it compares Directory.GetDirectoryRoot of the path with strDirRoot using String.Compare with no options. The existing comment says that compare is case-sensitive, so the roots have to match as exact strings. A path typed or stored as "c:\..." next to one rooted at "C:\" then sets strFailedFile or strFailedDir and bSuccess to false, even though Windows treats both as the same drive.

I will use the String.Compare overload that takes an ignoreCase flag and pass true in both loops, and I will reword the comment so it no longer describes the case-sensitive behaviour. Normalising every path to upper case before comparing would also work, but it adds a conversion step where the overload only needs one argument. The failure reporting and the rest of the loop stay as they are. A test should cover a file and a directory whose drive letter differs only in case and check that bSuccess stays true, and also confirm that a root that really differs still fails.